The static counter on MenuItem that AddAction bumps is called TotalItemCount, yet it counts actions added across all menu items, not items. The name misleads anyone reading or using it. It should be renamed so it plainly says it is a global action tally.

Today AddAction increments the instance's ActionCount, then increments the static MenuItem.TotalItemCount, and pushes a new ActionEntry onto the head of the chain through LastAction. So the static is really a running total of actions shared by every MenuItem. Calling it an item count invites someone to treat it as the number of menu items, which it is not. I'm renaming it TotalActionCount to match ActionCount and what it actually measures. The summary comment on AddAction refers to the old name, so it needs updating too.

I'm leaving the semantics alone: same type, same static scope, same single increment point. Adding a separate item counter would be a different change and isn't asked for. Every other reference in the project still needs a look, since a stale use won't compile. A test should add actions to two items and check that TotalActionCount grows by the total number of actions added.